The BYKmac command code has leftover clutter. One method computes an unused `Math.DivRem` result. Variable names do not say what they hold, such as `HexEquiv` for the tens digit. Some temporaries exist only to be returned. Tidy it up so it reads clearly, with no change in behaviour.

The method that packs a 0–99 value into BCD does more than it needs. It calls `Math.DivRem(bCode, 10, out remainder)`, then ignores both `tens` and `remainder`. It then recomputes the tens digit as `HexEquiv = bCode / 10`, and that name suggests a hex conversion when it is just the tens digit. I'll keep a single `tens = bCode / 10`, derive `ones` from it, and shift `tens` left by four. The result is the same. Keeping DivRem and dropping the manual division would also work. The sibling AM3 packer, though, also uses plain division with a `tens` name, so I'm matching that.

The data-available check also stores its result in a local only to return it, so I'll return the expression directly. The early `return 0` for out-of-range input is unchanged. A test should pin representative values, such as 47 giving 0x47, plus 0, 9, 10 and 99, and check that the data-available check still throws FormatException on non-numeric text.